Two small list and naming bugs need fixing. Removing the selected entry from a list box can remove the wrong item when several entries are equal. Generating a unique name from one that ends in "(n)" with no space before the parenthesis drops the name's last character.

The removal helper reads listBox.SelectedIndex and then calls Items.Remove(listBox.SelectedItem). Remove by value deletes the first matching item, so if duplicates exist above the selection, a different row disappears. The selection logic then works from the stale index. Removing by the saved index ties the deletion to the row the user actually selected, and the follow-up selection math stays consistent with it. The early return above presumably covers the no-selection case, but I still need to confirm that.

In GetUniqueName, when the regex matches, firstPart is name.Substring(0, from - 1). That assumes a space before "(". For something like "Item(2)" it cuts off the "m". If "(" sits at position 0, from - 1 is -1 and Substring throws. I'll strip the preceding character only when from > 0 and that character is a space; otherwise I'll keep everything up to "(".

Tests should cover:
- "Item (2)" gives "Item (3)"
- "Item(2)" gives "Item (3)"
- a name starting with "(" does not throw
- removing a selected duplicate deletes that exact row